The fling code and the pieces around it are hard to read because the names say the wrong thing. The translation slowdown is called a speed. The rotation slowdown is called a scale velocity, and in the settings both are exposed as ScaleX and ScaleY. The curves and sampled offsets have opaque short names. The transform's spin field holds rotation. The gesture flag that marks post-release glide updates is called Move. I want every name to say what the value is, so that reading or tuning the glide needs no guesswork. Behaviour must not change.

Today FlingScroller has a field named Speed, but it is a slowdown rate. InitTransformation splits it across the axes by the direction's components, so v=(3,4) with Speed 10 gives rates 6 and 8, and builds two FlingCurves from it, stored in tsx and tsy. ScaleVelocity holds the rotation slowdown, and it goes into a third curve, tex, together with AngularVelocity. A comment is already needed just to say this. CalculateTransformation samples the curves into a, b and c and hands them to the owner's Drag or FinishTouch. There the parameters are already called dx, dy and dAngle. The same values appear under three sets of names along one path.

TouchHandler feeds these fields from settings properties called ScaleX and ScaleY. Their doc comments describe them as the glide's slowdown for translation, in pixels per square millisecond, and for rotation. The handler then builds a TransformMatrix with dAngle added to a field called Spin. It marks those updates with GestureFlags.Move, even though the flag is only set on glide frames after release. GestureRecognizer passes IsMove straight into the panning feedback call. Every one of these names describes the mechanism badly, and the misleading comments exist only to make up for them.

I could keep the names and add more comments, but the comments that exist now are the symptom. I could also regroup the values into a small settings struct, but that changes shape, and all I want is clarity. So this is a pure rename. On the FlingScroller side, Speed becomes Deceleration, ScaleVelocity becomes AngularDeceleration, the curves become curveX, curveY and curveAngle, and the sampled values become dx, dy and dAngle to match the owner's parameters. The NaN doc comment and the worked example have to follow the new names.

Nothing semantic should move. NaN still turns off each curve independently. The 0.00000001f velocity threshold still means a zero-length translation creates no translation curves. curveY is still only read when curveX is non-null, because the two are always created together. The ended/force logic and the one-FinishTouch guarantee stay as they are. Outside this class, the settings properties become TranslationDeceleration and RotationDeceleration and keep their defaults of 0.002f and NaN. The flag becomes Inertia but keeps the value 4, so any bitwise combination such as End | Inertia means exactly what End | Move meant. TransformMatrix's Tilt and Spin become Expansion and Rotation, including the constructor parameters and class comment. IsMove becomes IsInertia at both UpdatePanningFeedback call sites. I still need to search the whole project for other readers of these members, since anything missed will fail to compile rather than misbehave.

The rename touches several files at once, so it has to land together. The compiler is the main safety net here. Reflection or string-based access to these names, if there is any, would not be caught and deserves a look.

Tests should pin the behaviour, not the names. A fling with velocity (3,4) and deceleration 10 should decelerate the axes at 6 and 8. A NaN rotation deceleration should produce no angular change. A glide should produce only Drag-driven updates carrying the inertia flag, and then exactly one final update carrying both End and the inertia flag. Applying the offsets should leave Zoom and the expansion field untouched and add dAngle to rotation.